After a reconnect, the delayed load of the LM data model from the device can fail without anyone knowing, because the exception is lost. Failures should be caught and logged, so a missing data model can be diagnosed instead of disappearing without a trace.

Right now Scheduler.Schedule on eventLoopScheduler gets an async lambda five seconds out. That lambda awaits LoadDataModelFromDeviceAsync. As the comment above it says, nothing awaits the load, and its failures never reach the surrounding catch or trigger cleanup. The delegate Schedule takes is probably a plain Action, so an async lambda becomes async void. An exception thrown there is either lost or escapes onto the scheduler thread, which could tear down the event loop.

I'll make the lambda synchronous. It will block on the load with GetAwaiter().GetResult() inside a try/catch and log through logger.LogError. Blocking is acceptable because this runs on the dedicated event-loop thread, not the UI. GetResult rethrows the original exception rather than an AggregateException, which keeps the log readable. I'm not wiring the load into the outer catch or cleanup; this change only stops the failure from vanishing. A test should make the load throw and check that the error gets logged and the scheduler keeps running.